The street asset types we are adding (landscapes, culverts, street appurtenances, supports) have no place for the facts every asset carries: install and expiry dates, who expired it, service status, ownership, as-built reference, unit type, manufacturer and special instructions. Culverts, appurtenances and landscapes also need length, width, height and diameter, each with its unit. A landscape must also hold lists of its vegetation, irrigation components and chemical applications. Users must be able to edit those lists on the asset's page, and the lists must be stored with the asset under its key, including when the asset is new.

Today `Asset` holds only the key, description, address, type, attachments and comments. `AddAsset` zeroes `AssetKey` and calls `Save`, so the store assigns the key. Nothing lets an asset own child rows. Each new street asset would therefore repeat the same service and ownership fields, and a landscape's plantings, irrigation parts and chemical applications would have to be saved by hand after the asset.

I am putting the shared fields on `Asset` itself. I am adding an abstract `MeasuredAsset` for the types with dimensions and units: `Landscape`, `StreetAppurtenance` and `Culvert` derive from it, while `Support` stays on plain `Asset`. For the child rows I keep a `Hashtable` of `ComponentCollection` objects keyed by moniker. A protected `Collection(moniker)` creates each one lazily, so subclasses can add more. The owner key goes in as a delegate returning `AssetKey`, not as a value. That matters for a new asset, whose key does not exist until `base.Save()` returns. The collection then stamps the current key onto each item when it saves. The three landscape collections are on `IAsset` as well, probably so the page's binder can reach them through the interface it already holds. That may deserve moving to `ILandscape` later.

`Save` saves the asset first and then each collection, but only while `rc.IsSuccess`. A failed asset save then writes no orphans, and a failed child save stops the rest. Collections never touched are not in the table and cost nothing. One that was touched but never read saves nothing. `LoadByKey` resets every collection before loading, which drops stale items and pending removals from whatever asset was loaded before. The monikers must match the `Street` type names exactly, or `ComponentFactory` will not find the type. The store's schema for the new columns and child tables, and the editable `Grid` on the page, still need a look.

A test should cover several cases. First, add a new landscape with vegetation items and check that they are stored under the key the store assigned. Second, load one asset, then another, and check that the collection reads the second asset's rows. Third, remove an item and save, and check that the row is deleted. Fourth, make the base save fail and check that no child row is written.